When a crew member walks into a room for the first time, especially one they are put into with the debug teleport key, the chat transcript can show a broken line. The room's name may be doubled up as "the the …", or a template placeholder may be left unfilled, instead of a clean "Entering the Cargo Bay." Rooms named once already carry "the " in their name, and the chatter has to read correctly with that. The whole transcript should hold only finished, well-formed remarks: none empty, none with leftover tokens, none with a doubled article.

The end-of-mission test in MissionEndTests makes the crew badly wounded and uneasy in their surroundings. It runs game time until the chat log holds an OTHER_HEALTH_REPORT_NEAR_DEATH entry and a SELF_ENVIRO_ entry, then checks that no transcript line ends in ": ". That only proves every remark got some text. It says nothing about whether the text is right, and it never makes anyone discover a room. So the ROOM_DISCOVER path goes untested from end to end. On that path, a partition whose FullName already begins with "the " probably runs into a template that adds its own "the ", or a template whose room token goes unfilled.

The fix itself belongs in the chatter text building and probably its templates; I still need to look at exactly where the article gets added. The unit test in ChatterBoxTests changes along with it. It now gives the room the name "the Cargo Bay" and still expects "Entering the Cargo Bay.", which pins down that a name carrying its own article is used as it stands.

In this test I reproduce what a player does. I pick an unexplored partition whose model's FullName starts with "the ", select the first deadnaut through UserInterfaceManager.SelectGameObject, and call TeleportSelectedDeadnautsToCursor on an available cell of that partition. That is the debug key's own route, not a direct state poke. Choosing an unexplored partition matters, because discovery only happens on first entry. The run condition now also waits for a ROOM_DISCOVER entry, and it keeps the same 1200 budget. I assert that entry is present so a silent miss can't pass. I widen the transcript check to one regex that rejects a trailing ": ", any leftover %UPPER_CASE% token, and a case-insensitive whole-word "the the". That covers a sentence-initial "The the" as well, without flagging words like "theme". The existing check that the log holds no "Exception: " stays as it is.